The "Remove Input" and "Remove Output" context-menu builders in the program editor switch on filter kinds whose names no longer match the current FilterKind vocabulary used elsewhere in the editor. They should recognise native filter blocks and parameter access blocks again, so both kinds offer their real remove items and the editor builds cleanly.

The input-removal builder switches on input.ParentFilter.FilterType.FilterKind. It has cases for Filter, MacroFilter and GlobalParameter. The MacroFilter case hands off to RemoveMacrofilterInput, casting the InputType to MacrofilterInput, and that cast yields null for any other type. The output-removal builder has the same shape. A comment refers to an always-disabled item that keeps the menu layout stable, which is probably what any unmatched kind falls back to. Across the editor, FilterKind is now referenced by names such as ParameterAccessBlock, CommentBlock, QueueAccessBlock and ExpressionsFilter. That makes Filter and GlobalParameter probably stale names: they either fail to compile or never match, so native filters and parameter access blocks would not get their proper remove items.

I will rename the cases to NativeFilter and ParameterAccessBlock in both builders and leave the MacroFilter branches alone. I am not adding alias members to the enum, because the neighbouring files (block creation, the connection maker, the filter-instance context menu) are moving to the same names, and two spellings for one kind would invite exactly this drift again. The FilterKind definition itself still needs a look to confirm these are the members that exist. A test should build both menus for a native filter, a parameter access block and a macrofilter port. It should check that the first two get the enabled "Remove Input"/"Remove Output" items rather than the fallback, and that the macrofilter path behaves as before.